The gold-shortfall dialogs in the upgrade screen still pass the resource type as an enum, but resource entries and the purchase and removal windows now take it as a plain integer id. Callers must follow so the project builds and buying the missing gold keeps working.

Both shortfall branches in SDUp fill a list of ResourceData with one gold entry. Its amount is (int)(Gold - DataManager.Instance().Player.Gold), the gold still missing, and the list goes to BuyResWindow.GetDialog().ShowDialog. The entry's type argument is resource_type.GOLD passed straight through. ResourceData now takes an int type, so each call needs an explicit (int) cast. The amount and the dialog call stay as they are. I could add an enum overload to ResourceData instead, but that keeps two ways to name a resource. One integer form matches how the other call sites are converted, such as the removal window's AddItem and SetPrice.

This only holds if each resource_type value equals the integer id the dialogs and server expect. That is probably true, but it is worth a look. ResourceConvert.ResourceToDiamondsInBuilding still takes the enum, so those calls stay. Any other ResourceData, AddItem or SetPrice callers elsewhere need the same cast. A test should open the shortfall dialog with too little gold and check that it lists gold with exactly the missing amount.